Several local variables in this file have names that mislead or say nothing, and that makes the spawn-offset, start-gate and round-start code harder to follow than it should be. The worst is `half`, which actually holds a full body width, not half of it. Next to that sits `now2`, where no first `now` exists in that method, and `rs` for whether the round has started. Rename them so each name says what the value is. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the mod, where vague names like `ready1`/`ready2` are also being made descriptive.

There are three spots. In the vehicle spawn-offset code, `half` starts at 2, takes the largest renderer bounds extent on x or z, and is clamped between 2 and 8. That is the full body width, and the comment above it already says so ("shift by a body width"). It is then scaled by 1.4 along a per-id angle. Anyone reading `half` would expect a divide by two somewhere and might "fix" the offset by doubling it. In the host start check, `now2` holds `Time.unscaledTime` and is compared against `forceGoT` for the 3-second force-start window. The 2 suffix suggests a shadowed `now` that isn't there. In the per-frame host block, `rs` caches `gm.gameplayRoundStarted` for edge-detecting the round start against `hostRoundWasStarted`.

I'll rename them to `width`, `now` and `roundStarted`. I'll also update the worked example in the comment, which mentions the old name ("with half = 2"), so the comment still matches the code. I'm keeping every expression otherwise untouched: the 2f initial value, the Mathf.Clamp bounds, the 2.1-radian angle step, the 1.4 multiplier, and the `< 3f` window. Pulling the width computation into a helper is tempting, but that is a structural change and not what this cleanup is about.

Before calling the `now` rename safe, I need to check that the start method has no other `now` in scope. C# rejects a local that conflicts with another local or parameter of the same name, so a clash would fail to compile rather than change behaviour, but I'd rather confirm it. The later frame code uses a `now` of its own when it calls ClientNavigate and SpreadOnMap, but that is probably a separate method. `roundStarted` has to be checked the same way against any field or local of that name nearby. `hostRoundWasStarted` keeps its name, since it is already clear.

These are local renames only, so no callers or wire format change. The related renames elsewhere, such as the gate state flags and the look message builder, are separate edits in other files. The compiler is the main check here. Beyond that, a quick check that the spawn offset for id 1 at the minimum width still comes out near (-1.4, 0, 2.4), and that a second Start press within 3 seconds still forces the start, would confirm behaviour held.